The sales document type list in this view model still uses the old TypyDokumentowEnum member names (FS, FSK, FSP, FSZ, FSZK, KFS, FZ, FA), which no longer match the renamed enum. As a result, sales filtering is broken or wrong. The list should cover ordinary sales invoices, corrections and advance invoices under the current names.

Right now SprzedazEnums lists eight members: FS, FSK, FSP, FSZ, FSZK, KFS, FZ and FA. The enum is being renamed across the project. Other places already use the new names: FVSprzedaz for a sales VAT invoice, FKorekta for a correction, Fzaliczkowa for an advance invoice, plus Fkoncowa, Feksportowa and so on. The old short names are probably no longer valid, so this list has to move to the new set. The new enum has no one-to-one mapping for each old code, so I am choosing by meaning: a sales invoice, its correction and its advance invoice. That matches how the exporter treats these three, along with FRR, as types that need special handling.

I am leaving out Fkoncowa, Feksportowa, Fmarza, FVProforma and FRR for now. Whether any of them belongs in the sales set still needs a look against whatever reads SprzedazEnums. The same goes for whether receipts should count as sales. A test should confirm that FVSprzedaz, FKorekta and Fzaliczkowa are classed as sales and that purchase types such as FVZakup are not.